The distance checks in the camera rotate/zoom/pan script build a fresh origin vector with new Vector3(0, 0, 0) each frame. A matching test assertion does the same. I want them to use the built-in zero constant instead. This makes the intent clearer and keeps the code idiomatic and consistent, with no change in behaviour.

RotateOnMouse measures how far Camera.main is from the world origin in two places. One is the scroll-down zoom-out branch, when key is below zero. The other is the right-button pan branch. Both compare Vector3.Distance against maxZoomOut and only act when the distance is less than it. Each builds the origin inline as new Vector3(0, 0, 0). Vector3.zero names the same point and reads more directly as "the origin the camera orbits". Vector3 is a struct, so there is no heap allocation either way. The change is about clarity and consistency, not speed.

Since both values are (0, 0, 0), the comparisons and the guarded zoom and pan behave exactly as before, including right at the maxZoomOut boundary. The test that scrolls out five times and asserts a distance of at least 20 from the origin gets the same substitution. That keeps it aligned with the script, and it should keep passing unchanged. It already pins the behaviour that matters: scrolling further does not move the camera past the limit. I also want to check other scripts for similar inline origin vectors.